The ContextMenu constructor and its show/hide helpers are hard to read. The constructor builds the inner flow layout through several redundant temporaries. Casts appear where none are needed: a double cast through object for Items, explicit interface casts before every MakeCurrent call, and byte casts on every Color4 argument. Other classes in the library are being tidied the same way. I'd like this class written the way a person would write it, with identical runtime behaviour: same layout, same transparent background, same context switching.

Today the constructor copies Controls and this into locals. It creates the FlowLayout, aliases it once, assigns the original to fl and adds the alias to the control list. It all ends up as one object stored in fl and placed at Controls[0], so I can assign fl directly and call Controls.Add(fl) with the same effect. The ordering has to stay as it is: Items reads Controls[0], so the layout must be added before Items.ControlAdded is subscribed. Items itself casts Controls[0] to object and then to FlowLayout. A direct cast to FlowLayout is enough, and it still throws the same way if the first control is ever something else.

The three ((IGraphicsContext)base.Context).MakeCurrent() calls, in ItemsOnControlAdded, the hide path and the show path, become Context.MakeCurrent(). LabelBase already calls Window.Context.MakeCurrent() without a cast, so MakeCurrent is probably reachable directly on the context type, but I'll confirm it compiles here.

The Color4 change needs the most care. With (byte)0 casts the byte constructor is certain. With bare int literals, C# overload resolution should still pick the byte overload over the float one, because byte converts implicitly to float and float does not convert to byte. Getting this wrong would matter: 255 read as a float would be far outside the normal range. The window default and the LabelBase text colour get the same treatment, so all three should resolve consistently. A test should check that a new ContextMenu has a fully transparent BackgroundColor, that a new window's default is opaque black, and that Items returns the flow layout's control list, so that adding an item still resizes the menu.